Several local variables in the export and linking code have names that do not say what they hold, such as "magicNodes" for a list of linked channel nodes in export order. This makes the export ordering logic harder to read and review. Give these locals names that describe their contents, with no change to what is exported or in what order.

In this method I collect the nodes whose linked channel is set and active. I take those whose channel extension is SignalCanManual, ordered by ExportOrder, then append the remaining linked nodes. After that I append the nodes that are linked to a sub-config but have no linked channel. The result is held in "magicNodes", which tells the reader nothing. What it really is: the final, ordered list the foreach walks to write out TimelogSignalGroupChannelLink entries. I am renaming it to "orderedNodes" and updating the two AddRange calls and the loop. "linkedNodes" and "subConfigNodes" already say what they are, so they keep their names.

This is a pure rename. The filters, the OrderBy key, the append order and the loop body all stay as they are. I am not reworking the casts to IMalChannelLink or merging the queries, because that would change the structure and could change behaviour.

The same clean-up applies to similar locals in sibling files, such as musiChannels, lsProofs, sequenceNumber and list1/list2. Existing export tests should still produce identical output, and in particular the element order should match.